The loop that starts logo generation for pending businesses carries leftover defensive code: an extra copy step when snapshotting the queued names, and a redundant per-iteration copy of the name for the callback. I want it simplified without changing behaviour, so each callback still refreshes the right business.

Right now the loop snapshots `Pending.Keys` with `ToList().ToArray()`, which copies twice when one copy is enough. `ToArray()` alone still gives an independent array, so removing entries from `Pending` inside the loop stays safe. The loop also copies `businessName` into `captured` before building the `UnityAction` for `OnGenerated`. That guarded against the old closure problem where every lambda shared one loop variable. Since C# 5, though, the `foreach` variable is fresh on each iteration, so each lambda already gets its own name. The copy is noise, and the comment about it is misleading, so I'll reword the comment rather than keep implying a workaround is needed.

The order stays the same: each name is removed from `Pending` before `BusinessLogoGenerator.Create` runs, and the log line still joins `queued`. A test should queue several businesses, fire each generator's callback, and check that `OnGenerated` receives the matching name each time, not just the last one.